The setting pages record which page is active by writing bare integers to Global.Informations.Page, such as 12 for the rudder settings page and 2 for the first settings page. These numbers are hard to read and easy to get wrong. Each page should identify itself by a clear, named value. The rudder page also has a leftover call that does nothing useful and should go.

On load, SettingPage6 sets Global.Informations.Page to 12, marks only the rudder as in use, and clears the other four flags. SettingPage1 does the same with 2. Nothing in the number says which page it means, so any code that compares against Page has to repeat the same unnamed values. I want a GproPage enum with members like Setting1 and Setting6. Each page will write the enum value cast to int. That keeps Page as an int, so other readers and comparisons keep working without a type change. The enum values must match the old numbers exactly, Setting6 = 12 and Setting1 = 2, and the other pages still need their numbers checked. Switching Page itself to the enum would touch every consumer, so I'll do that later, if at all.

The constructor also calls GetSettingProperty(SettingName.Servo_Rev_Rud) and throws the result away. It looks like a leftover lookup. I'll remove it, but first I need to confirm the getter has no side effect, such as lazily creating the property, that something else relies on. The tests should load each page and check that Page equals the expected enum value and that the same numbers as before are produced.